The screenshot/remote wizard page has three rough edges. Cyclic screenshot downloads slowly leak memory, because each new picture replaces the old one without freeing it. The remote-retry count is not reset when the page starts. When the exception in the connect/launch path fires, it is only written to the trace, so the user gets no feedback. All three should be fixed.

In the screenshot response handler, every reply assigns a new Image to pictureBox.Image, either from Image.FromStream or one of the shared placeholders m_EmptyImage520 and m_EmptyImage550. The previous image is never disposed. With checkBoxWSBmpDownloadCyclic checked, timerCyclic re-fires continuously, so GDI bitmaps pile up until the finalizer happens to run. I'll keep a reference to the old image before assigning the new one, then dispose it afterwards. It must not be disposed if it is null or one of the two placeholders, because those are reused and disposing them would break later displays. Disposing only after the swap means the PictureBox never holds a disposed image. A test should cycle a few responses, including null streams, and check that the placeholders stay usable.

In the initialisation path, before SetRemoteOFF, I'll reset m_nRemoteRetries to 0 so retries don't carry over from an earlier session. In the catch block that traces "0134", the user currently sees nothing. I'll add an OKBox with the exception message, the "MainFormTitle" dictionary entry as title, and the Blocked icon, owned by WizardOwner.